When clock synchronization fails partway, for example because a time field holds non-numeric text, the Synchronize button and the periodic reading timer stay disabled. The user then has to restart the form. Both should come back on however TimeSynchronize ends.

Today TimeSynchronize disables BtSynchronize and ReadingTimer, calls Refresh so the disabled button paints, and then runs the branch that writes the clock registers, with Sleep calls between writes. Both controls are re-enabled only on the last two lines. Any exception on the way skips that restore, so the form stays stuck without polling. A bad entry in one of the text fields makes a Convert.ToInt16 call throw, and so probably can a failing SetMaskValue. I wrap everything after Refresh in a try and move the two re-enable statements into a finally. I don't catch or report the exception here. I only want the UI state restored, and the exception should still go up the same way it does now. Re-enabling only in the manual-entry branch would miss failures from the writes themselves.

The comment at the top of the method says the controls come back "only at the end". I reword it so it also says they come back after an exception. The same TimeSynchronize pattern appears in the other forms, so each of them needs the same wrapping and any comment that says the controls stay disabled should be corrected. A test should enter non-numeric text with PC time unchecked, invoke the synchronize, and assert that the exception still propagates and that both BtSynchronize.Enabled and ReadingTimer.Enabled are true afterwards.